Loading spreadsheet content from a byte array into the WPF grid control fails or comes up empty, both when importing a whole file and when inserting a single worksheet from another workbook. Those byte-array paths should load the data correctly, the way loading from a file does.

In both methods I write fileBytes into a fresh MemoryStream and then hand that same stream straight to gridDesktopEx.ImportExcelFile or to the Aspose.Cells.Workbook constructor. After Write, the stream position sits at the end, so the reader sees no bytes and either throws or builds an empty workbook. The sheet-insert method has the same problem a second time: it exports the current grid into memStream via ExportExcelFile and immediately constructs targetWorkbook from it, again reading from the end.

The simplest fix is to set Position back to 0 after each write and before each read. I could instead construct the MemoryStream directly from fileBytes, which starts at position 0, but that does not help memStream, which is filled by an export call, so rewinding everywhere keeps the three spots consistent. A test should load a known non-empty workbook from bytes through each path and check that sheet contents appear, including that the existing grid sheets survive the insert.